The License.LoginAccessUsage resource declares the Delete operation plus twelve custom operations, Custom0 through Custom11. It should expose only Delete, in line with how the Operations set is now used across the model classes. The class should also stop importing a namespace it does not need, so that the resource metadata other code reads from this class is accurate.

Right now `LicenseLoginAccessUsage` carries a `Resource` attribute with Name "LoginAccessUsage" and FullName "License.LoginAccessUsage". Its Operations value ORs Delete with Custom0 through Custom11, all written out with `global::` qualification. I suspect the custom flags are leftovers that no handler serves for this resource. They may also stop matching the reworked Operations set that the sibling classes now reference: those use names like Add, Get, Update and All, and move to `global::` qualification and a `SecurityActions` cast for allowed actions. Whatever reads this metadata would then advertise operations that do nothing. I'll trim the flags to Delete alone rather than swap in a named combination such as Default or All. This resource is meant to be delete-only, unlike `LicenseUserAccessUsage`, which moves to All. I keep `AllowedSecurityActions(15L)`, the `BaseObjectType` pointing at `ILicenseAccessUsage`, and the class signature exactly as they are.

The file also has a using for `Repository.Domain.Model.ValueTypes`. I believe nothing in the class needs it, but I'll check that before dropping it, since a stray type from that namespace would break the build. It is also worth checking that no routing or client code looks for a custom operation on this resource. A test should read the `Resource` attribute of `LicenseLoginAccessUsage` by reflection and assert that Operations equals Delete exactly, with no extra flags set.